When recording starts in EvaluationController, the Avatar component it reads the initial pose from sits in a variable named `pose`. That name makes the object look like a pose value and makes `pose.CurrentPose` confusing to read. Rename it to describe what it holds, without changing behaviour.

Right now the recording setup looks up the "Avatar" GameObject, takes its Avatar component, and stores that component in a local called `pose`. It then casts `pose.CurrentPose` to short to fill `initial_pose_id` on the new member_record_file. The code works, but the name is misleading: the variable holds the avatar, and the pose is only one property read from it. I'm renaming it to `avatar` so the line reads `avatar.CurrentPose`. I'm not pulling the cast out into a separate local, because that is the only use and a rename is enough.

This belongs to a wider naming cleanup. The same kind of rename happens elsewhere, for example a TMP_Text `t` becoming `label`, and a version-check callback parameter getting a name that says what its boolean means. Behaviour has to stay exactly the same. The lookup, the cast and the record fields are untouched, so a simple compile plus one recording that still stores the expected initial pose id is enough to check it.